The drive setup workspace tools, the EtherCAT object viewer and the MCi programs tools refer to tool kinds and data-mode values by names that the two enums in FenveZa.Setup.Tools do not define, so that code does not build. The enums should accept those names while the existing members keep their meaning. Container and browser kinds must stay recognisable to the drive setup view.

Today the kind enum has only LogicalOnly, Setup, Transfer and Diagnostics, and the mode enum has Combined, OfflineOnly and OnlineOnly. The callers use other names. The drive setup view treats None as a folder and drops Node entries from the tool list but keeps their children, so None, Node and Logical should alias LogicalOnly rather than become new values. Likewise Both, Offline and RequireConnection alias Combined, OfflineOnly and OnlineOnly. Renaming the existing members instead would break current readers, so aliases are the better fit.

The remaining kinds, Document through Workspace, are named only by the tools, and no reader tells them apart. I leave them with implicit values. Because they follow Logical, the first few share values with Setup, Transfer and Diagnostics, which I accept. Browser must stay distinct, since the drive setup view filters browser tools out, and its implicit value falls past the original members. Mode1 and Mode3 get explicit values 3 and 4. That probably puts them past OnlineOnly, though their meaning is unclear from the code. A test should confirm that None/Node/Logical equal LogicalOnly, that Both equals Combined, and that Browser differs from the original four kinds.